The draw code for the player-selection arrows carries redundant float casts on expressions that are already float. This is part of a wider pass across the project that removes needless casts and `@` escapes. The goal is less noise in the draw calls, with rendering left exactly as it is now.

In the selection screen, each arrow is drawn at a horizontal offset. The right arrow, drawn when `playerSelection(i) != 3`, uses `shipTex.Width * 0.5f + 10`. The left arrow, drawn with `SpriteEffects.FlipHorizontally`, uses `shipTex.Width * -0.5f - 10`. Both are wrapped in `(float)( ... )`. `Width` is an int, and multiplying it by a float literal already promotes the result to float, so adding or subtracting the int 10 keeps it float. The cast does nothing. I will drop only that cast so the `Vector2` constructor receives the same value.

I am leaving the other casts alone, for example `(float)((timer * 1000) % 500)`. `timer` is probably a double, and there the cast does change the type. Removing it would break the build or change the arithmetic. No behaviour change is expected, so there is nothing new to test. The things to confirm are that the file still compiles and that the arrow positions and fade look the same as before.